When the calculator shows a result in binary, decimal or hex mode and the value is NaN or outside the 32-bit integer range, the conversion throws and the calculator fails instead of giving an answer. Large results or NaN (for example from a logarithm) should not break the app. In that case the display should show NaN, the same way other undefined results appear, and the user should be able to keep working.

Right now, after a function such as Math.Log writes its result, the bin, dec and hex branches each call Convert.ToInt32(temp1) and format the int in base 2, 10 or 16. Convert.ToInt32 on a double rounds to nearest, ties to even, and throws OverflowException for values outside the int range and for NaN. Nothing catches that exception, so a large or undefined result escapes this handler and crashes the calculator. The radix is also updated only after a successful conversion.

The fix is to put all three radix branches inside one try and catch OverflowException there, setting calculating.Text to double.NaN formatted through String.Format. That is how the other results in this method are written, so NaN appears in the same text form. I could have checked double.IsNaN and the int bounds before each conversion. But that would repeat the same range check three times, and it would have to match Convert.ToInt32's rounding exactly at the edges. Catching the exception it documents is simpler and exact. I only catch OverflowException so other failures still show up. I also update the bin comment to say NaN lands in the same path.

When the exception fires, radix keeps its previous value, because the assignment comes after the conversion. firstnumber still picks up calculating.Text, so the next operation starts from "NaN". How the rest of the calculator parses that string still needs a look. Tests should cover: NaN in each mode, a value just above int.MaxValue in hex, and an in-range value like 255 still giving "ff".